Across the component property panels, the cbUsed checkbox filters the imported KNX address lists the wrong way round: checking it should list the not-used addresses and unchecking it the used ones. Users currently see the opposite list, which makes picking a free address awkward.

Today this panel sets filter to USED.USED when cbUsed is checked and to NOT_USED otherwise, then calls FillCombo. It does this in two places: the parameter-parsing path that syncs the filter before the lists are filled, and cbUsed_CheckedChanged. The cause is simply the inverted ternary. The same mapping is copied into every other property panel, so all of them need the same swap. I will invert the condition rather than rename or relabel the checkbox, which keeps the designer state unchanged.

Each panel keeps its own "used" value: most use USED, one uses CONFIGURED and another OK. Only the branches trade places. Comments in other panels that describe the field starting as NOT_USED against a checked designer state no longer explain anything and should be trimmed. A test should open a panel and check that, with cbUsed checked, the combo offers only not-used addresses, and that toggling it refills the list with the used ones.